The controller's startup code wraps each GameObject.Find result in a redundant "as GameObject" cast before calling GetComponent. This adds clutter and suggests the return type is uncertain when it is not. Clean up these lookups so they read plainly, without changing which objects or components are fetched.

In the start-up block, the controller finds Root, LeadPup, HudPauseContainer, Hud and Transition by name. For all but Root, it casts the result with "as GameObject" and then calls GetComponent for LeadPup, PawPatrol_HudPauseContainer, PawPatrol_Hud or PawPatrol_Transition. GameObject.Find already returns a GameObject, so the cast does nothing. It doesn't even add a null guard, because a missing object still gives null and then fails on GetComponent, the same as without the cast. Dropping the cast and the extra parentheses is therefore a pure readability change. The same names and component types are still looked up, and the resume button listener and the GetComponentInChildren calls on mRoot stay as they are.

I'm not adding null checks here. That would change how a missing scene object is handled, and it belongs in a separate decision. No test should need updating. A scene smoke run should confirm that all five references still resolve at start.